The menu code plays its sound effects by passing bare integers to FPAudio.PlayMenuSfx: 1 when the cursor moves, 2 when an option is selected, 3 when the game advances to the next screen. The same happens in the controls menu, the pause menu, the results screen, and the stage and character select screens. Nothing at the call site says which sound plays, and a typo or a later reordering of the sound list would fail silently. I want these calls to name the sound they mean, so the code reads clearly and stays correct if the sound indices change. The sounds players hear must stay the same.

In MenuControls every audio cue is a raw number. Moving through the key-binding grid with up, down, left or right calls FPAudio.PlayMenuSfx(1). The confirmation prompt uses the same call on up, down, left and right. Picking a row to rebind, finishing or timing out a key capture, and confirming the final choice all call PlayMenuSfx(2). Neither number says what it means. A reader has to look up the order of the sound list, or guess from the surrounding input checks, to learn that 1 is the cursor-move blip and 2 is the select chime.

The same habit runs through the other menus. FPPauseMenu, FPResultsMenu, MenuStageSelect and MenuCharacterSelect call PlayMenuSfx(1), (2) and (3), and the results tally calls PlaySfx(13). MenuStageSelect even adds a "//Cursor Move" comment to explain the 1, which shows the number is not clear on its own. The trouble is repetition: the meaning of each index lives only in people's heads. If anyone reorders or inserts a clip, every call site has to be found and fixed by hand.

My plan is to give FPAudio named integer constants for the indices in use: SFX_MOVE, SFX_SELECT, SFX_NEXT and SFX_TALLY. Each call then uses the name in place of the literal, and PlayMenuSfx and PlaySfx keep taking an int. I am choosing this over an enum or separate methods such as PlayMoveSfx. Either alternative would change the method signatures, and any caller I miss, or any serialized inspector value that feeds these methods, would break. Plain int constants change nothing at runtime. They are easy to check in review, since each one must equal the literal it replaces.

I need to watch for calls in MenuControls whose number does not match its surrounding context. In the confirmation state, pressing right or left closes the textbox and returns to State_Main. It currently plays sound 1, not 2, even though it reads like a dismissal. I will keep it as SFX_MOVE, because this task is naming, not changing behavior. Whether that sound is intended needs a separate decision. The same applies to every other site: each constant must match the old number exactly.

The constants go in FPAudio, and every call site listed above needs the replacement. MenuCharacterSelect also indexes FPResources.material with 0 and 1 for its flash effect. It makes sense to name those too, as MATERIAL_DEFAULT and MATERIAL_FLASH in FPResources, in the same pass. A search for PlayMenuSfx( and PlaySfx( followed by a digit, and for material[ followed by a digit, across the project should turn up any calls I have missed. The settings menu and the title screen probably use the same pattern and need a look.

No behavior should change, so what a test must pin down is that each constant equals the index it replaces. Useful checks are that SFX_MOVE is 1, SFX_SELECT is 2, SFX_NEXT is 3, SFX_TALLY is 13, MATERIAL_DEFAULT is 0 and MATERIAL_FLASH is 1. A quick manual pass through the controls, pause, results, stage select and character select menus should confirm each action still plays the same sound. It should also confirm the character name flash still works.